Closing a chart editor while its preview is still drawing does not end the drawing cleanly. The editor calls CancelAsync as it closes, yet the background work still finishes as an ordinary successful run. Its completion then loads the picture and shows the data view again after the editor is already gone. This affects the scatter plot editor and the histogram editor. When a drawing is stopped by the editor closing, its completion should report it as cancelled so that nothing is loaded or shown afterwards. A test should cover both editors.

In ScatterPlotFrm1, the DoWork handler unpacks the plot and its input, then calls AxisTextDrawing.DrawScatterPlot with the worker. It sets e.Result to the plot and returns. HistogramFrm does much the same: it calls HistogramLayout.RenderHistogram with the worker, calls SetWorker, and sets e.Result. Neither handler ever sets e.Cancel, so RunWorkerCompleted always reports success. That is probably why the completed handlers go on to load the metafile and show the data view. The drawing routines receive the worker and may stop early when cancellation is pending, but the outcome still reads as a normal finish.

The simplest fix is to set e.Cancel from Worker.CancellationPending at the end of each DoWork handler. The BackgroundWorker then marks the run as cancelled, and completion code that honours e.Cancelled skips the load. I still need to confirm that OnPlotCompleted and OnBackgroundWorkCompleted actually check Cancelled before touching the picture or the data view. Another option is to check a "closing" flag in the completed handlers. I prefer e.Cancel because it uses the worker's own cancellation contract and needs no extra state. Setting it after e.Result is fine, because a cancelled run simply does not expose a result.

The test calls CancelAsync on each editor's worker before that editor's DoWork handler runs. It then invokes the hidden DoWork methods directly with a DoWorkEventArgs holding the plot and input, and asserts that Cancel is True for both editors. The test needs a usable InputPath with a TXFiles folder, minimal scatter data of one group with five rows, and a default histogram layout. It must restore InputPath and dispose both forms afterwards. This assumes the worker allows cancellation, which I should check.